Looking up localized text can fail or corrupt the resource cache when several threads request resources at the same time, for example on the first call for a given resource name. Concurrent lookups need to behave reliably, with each resource name resolving to a single cached manager.

Right now the method derives nombreRecurso from p_funcion, then does a TryGetValue on the shared recursos dictionary. On a miss it builds a ResourceManager named from the assembly name plus the resource name and calls Add. Nothing coordinates that check-then-add. Two threads missing on the same name can both reach Add, and the second throws a duplicate-key exception. Worse, if recursos is a plain Dictionary, one thread writing while another reads or writes can corrupt its internal state. I'll wrap the lookup and insertion in a lock on recursos, so the check and the add happen as one step.

I'm not switching to a concurrent dictionary, because that means changing the field's declaration and its other uses, which still need a look. The lock stays small: the try block after it, where the manager is probably used, stays outside the lock. A test should start many threads asking for the same uncached name and check that there are no exceptions and that they all get the same manager instance.